The social test suite has a battle-energy test that calls the faction manager's energy method directly and counts the energy-change event. It checks no user-facing flow. Coverage effort is shifting to the attack sky crystal (攻击天晶) item across the help screens, so this test should go.

BattleEnergyIsAddedAndAnnounced logs in, registers a counter on EventId.FactionPK_EnergyC and calls FactionData.Manager().AddEnergy twice, with 2 and then 1. It then asserts that EnergyCount is 3 and that the event fired twice. It never clicks anything or reads a label. It only checks that one manager method adds up and raises an event, which is the kind of internal check the rest of these tests avoid. The nearby tests in this file drive the UI through Fixture.

I am removing the whole test, including its [Fact] attribute, rather than rewriting it against a screen. The help tests are moving toward the attack sky crystal item in the quiz, the spin wheel and admin gifting, and that is where new coverage goes. I should check that no other test relies on EnergyCount being seeded by this one. The neighbouring social tests should keep running unchanged, starting with MainWindowShowsTheLastTwoWorldChatLinesTheOwnInGreen.